The bullet script starts with `using System`, `using System.Linq` and `using System.Runtime.CompilerServices`. It uses none of them. Because `System` is imported, the bare names `Random` and `Object` clash with Unity's versions. As a result, every random offset in the script is written in full as `UnityEngine.Random.Range`. Sibling scripts have the same noise with `UnityEngine.Object`. I want the scripts to import only what they use and to read with plain Unity names, with no change to game behaviour. That keeps them shorter and easier to maintain.

In sc_bullet the jolt effect, the dust spawn and BulletBlocked all call `UnityEngine.Random.Range` with the full qualifier. The qualifier is needed only because `using System` also brings `System.Random` into scope, which makes a bare `Random` ambiguous. The other two imports, `System.Linq` and `System.Runtime.CompilerServices`, look unused, though I need to confirm that no LINQ extension call or attribute in the rest of the file depends on them. If nothing does, the fix is to drop all three System imports and shorten the calls to `Random.Range`. Calls that resolve to UnityEngine types bind the same way either way, so behaviour does not change.

I could keep `using System` and add a `using Random = UnityEngine.Random` alias, as one CharacterBehavoir partial does now. That only hides the clash and leaves an unused import behind. I would rather remove the alias there as well and apply the same treatment across the project.

That means sc_ringy, sc_reiPH, ClockSprite and sc_OKblaster get their `UnityEngine.Object` and `UnityEngine.GameObject` qualifiers shortened. The CharacterBehavoir partials also lose `System` or `System.Linq` wherever nothing needs them. The risk in each file is a hidden use of something from `System`, such as `Math`, `Array`, `String`, `Exception` or a LINQ call like `ToArray`, that would stop compiling. The real check is that the project builds cleanly. Beyond that, playing a match should show jolt, dust and block effects, plus the spawned and destroyed objects, behaving exactly as before.